Filtering and ordering of service lists sometimes give wrong results when several services are evaluated at once. A filter can keep services that don't match or drop ones that do, and an order value can be computed for the wrong service. The variables the shared filter or order expression reads (the current service, the filter text, the order type) get overwritten by another evaluation before the first one finishes. Each service's evaluation needs to see only its own values, so results match what a one-at-a-time evaluation would give.

In `EvaluateService`, the code writes `_service` and `_filter` into `filterInfo.ExpressionContext.Variables`, sets `filterInfo.Expression.Owner` to `service.Parent`, and then calls `Evaluate`. The order-value path does the same with `_service` and `_order` on `expressionContext` and `expression.Owner`. The context and expression look like they are shared across services, probably cached per filter or order definition. The callers also probably evaluate services concurrently. If so, one thread can replace `_service` or `Owner` between another thread's assignment and its `Evaluate`. That evaluation then runs against a different service. In the filter case, `result.Add` on a plain `List` may also be hit from several threads.

The smallest fix that keeps the cached expressions is to make "set variables, set owner, evaluate" one unit per context. So I lock on the context object itself. Building a fresh context and compiled expression for each service would avoid sharing, but it throws away the caching. Dropping parallelism would hurt every caller. Keeping `result.Add` inside the filter lock helps when the list and context are shared together. Whether one result list can ever be shared across different contexts still needs a look. In the order path, `valueResult` has to be declared before the lock so the success return after it can use it. If `Evaluate` returns null, `ToString` throws inside the lock, which releases it. The exception still becomes an error result, as the comment says. The log lines inside the lock only write to `orderLog`.

A test should run many services through the same filter and the same order expression from several threads. The filter should depend on `_service`, and the test should check that both the filtered set and the per-service values equal a sequential run.